The purchase details view model still takes its purchase statuses from the old status class in the EDADAL namespace, while the order details screens and the view factory are moving to the shared `Pelviria.Shared.Purchases.PurchaseStatus` enum. Two sources of status values can drift apart. This view model should use the shared enum for its default status and for its read-only rule, so all purchase screens agree on what each stored status means.

Right now the constructor builds `StatusStateMachine` from `Purchase.PurchaseStatusId`. When that is null, it falls back to `PurchaseStatuses.AWAITINGAUTHORISATION` from the EDADAL `PurchaseStatus` class. `IsReadOnly` returns true when the id equals `AUTHORISED` or `RECEIVED` from that same class. The EDADAL using exists only for these two spots. Elsewhere, the order details view model is switching from `OPEN`/`ON_ORDER` to `InProgress`/`OnOrder`, and `CreateOrderDetailPurchasesView` will take the shared enum. Keeping the old class here would leave this view model as an outlier.

I'll switch both spots to `Pelviria.Shared.Purchases.PurchaseStatus` and drop the EDADAL using. The default becomes `InProgress`, and the read-only check becomes `OnOrder` or `Received`. I'll write the name fully qualified rather than add another using, probably because a bare `PurchaseStatus` could clash with a similarly named type.

The real risk is the integer values. `PurchaseStatusId` is compared as an int, so the shared members need to cast to the same stored ids as the old ones. Otherwise purchases would silently become editable, or start in the wrong state. That mapping still needs a look before I rely on it. The comments above these members still speak of "awaiting authorisation" and "authorised". They are worth rewording so they match the new names.

A test should pin down three things:
- `IsReadOnly` is true for `OnOrder` and `Received`.
- `IsReadOnly` is false for `InProgress` and for a null status.
- A null status hands the factory the `InProgress` id.